The server client class carries a number of casts that do nothing. Socket error codes are cast to the type they already have, command headers are cast to object before being handed to the request-header builder, and a response code is cast to int before being compared with 401. They clutter the error handling and request-building paths, trigger redundant-cast warnings, and make readers wonder whether a conversion really matters. The class should read cleanly without them, build without those warnings, and behave exactly as it does now in DNS-failure logging, settings requests and the playback-rights check.

The class has several near-identical catch blocks. Each one checks whether the exception is a SocketException, casts it, then reads SocketErrorCode and casts the result to SocketError before comparing it with SocketError.HostNotFound to log "DNS failed to resolve". SocketErrorCode is already typed as SocketError, so that second cast changes nothing. I can drop it in every one of these handlers and leave the comparison and the log message as they are.

The settings requests build their payload through VI.SetRequestHeaderObj, passing the client type, the VI_CMD_SETTING command code, m_user, m_pass, m_connToken and finally cmdHeader cast to object. This pattern appears in several methods, some of which pass the result to ServerRequest with TaskCreationOptions.None while one awaits a Task<object>. If that last parameter is declared as object, the cast is pure noise. The risk here is overload resolution. If SetRequestHeaderObj has another overload that takes the concrete header type, or a generic form, removing the cast could quietly bind the call to a different method. Before I touch these calls I need to look at every SetRequestHeaderObj signature and confirm that each call still binds to the same overload.

The playback path deserializes a response and, when it is a GeneralResponse, compares ResponseCode cast to int against 401 to log that the user lacks playback rights. Removing this cast is only correct if ResponseCode is a numeric type. If it were an enum, comparing it with the literal 401 would not compile, because only the constant zero converts implicitly to an enum. If it were a wider integer such as long, the comparison would still compile, but values that only truncate to 401 would no longer match. So I will check how GeneralResponse declares ResponseCode before I remove the cast.

I am not going to rewrite the surrounding code while I am here. The `if (e is SocketException)` check followed by an explicit cast could become a pattern match, and the repeated catch blocks could be folded into a shared helper. Both are reasonable, but they are a different kind of change from removing no-op casts. Keeping this pass purely mechanical makes it easy to review and leaves control flow, logging text and request contents untouched. Other files in the project are getting the same treatment, so I want the same narrow scope everywhere.

A cast removal can only go wrong in three ways: the code stops compiling, a different overload gets picked, or an implicit conversion shifts a comparison. The first shows up at build time, and I will make sure the redundant-cast warnings for these lines are gone. The second is the SetRequestHeaderObj question above. The third applies only to the ResponseCode comparison. The SocketError comparisons cannot change, because both sides are the same enum type.

For tests, the useful thing is to lock in behaviour that must stay the same. A HostNotFound SocketException in these handlers should still log the DNS failure with m_serverURL. A GeneralResponse with code 401 on the playback path should still log the playback-rights message, and any other code should not. The settings requests should still produce the same serialized bytes from SetRequestHeaderObj as before, which is the most direct guard against a change in overload binding.